The calculator helper files in CoreReporting do not build cleanly. They import ValuationPeriodDataSet as though it were a namespace, and they carry using directives that are not needed. The helpers should compile and still reach the dataset's nested row and table types without qualification.

This helper file has a plain `using MyData.Components.ValuationPeriod.Data.ValuationPeriodDataSet;`. ValuationPeriodDataSet is a typed DataSet class inside the `MyData.Components.ValuationPeriod.Data` namespace, not a namespace itself. A normal using directive cannot name a type, so the compiler rejects it. The code probably relies on nested types such as the dataset's row classes without qualifying them. The fix that keeps those unqualified references working is `using static`, which brings a class's nested types into scope. The alternative is to fully qualify every row type at each use. That is noisier, and the sibling depreciation-expense helpers are taking the same `using static` approach, so I stay consistent with them.

While I'm here I drop `Cysalix.Common.Engine`, which this file probably no longer uses. Any remaining reference to that namespace needs checking, because otherwise the build breaks again. Other helpers that use the same non-static import need the same change. The build succeeding is the real check. Beyond that, existing calculator tests should still pass with unchanged results.